Integer values entered or stored with a leading minus sign, such as "-1234", are not handled correctly. The raw-to-formatted conversion only recognises a trailing minus, and validation rejects the trailing-minus form that raw data actually uses. Both sign positions should be accepted so that negative integers format and validate consistently.

The raw-value handling strips a minus only when pstrRawDataValue ends with "-". It then sets pblnMinusPresent so that the digit grouping counts digits only. A value with a leading "-" falls into the else branch, so the sign stays inside strRawDataValue and probably gets counted as a digit during grouping. I'll add a StartsWith("-") branch that takes Substring(1) and sets the same flag. I'm keeping the check for a trailing sign first, because that is the raw format the existing comment documents. A lone "-" ends with "-" too, so it is still handled by the original branch.

Validation calls int.TryParse on ConvertFormattedToRaw's output with NumberStyles.Integer. That style allows a leading sign but not a trailing one. Raw values carry the minus at the end, so negative values would probably fail there. I'll add AllowTrailingSign, which lets both forms parse. The result is already re-printed from the parsed number, so the stored form comes out normalised. Tests should cover "1234-", "-1234", and positives, both formatting and validation, and should check that grouping ignores the sign.